Saving an input definition's header currently persists only the InputDef row. Any capital asset types the administrator adds to the definition's capital_type_def table, such as a "PC" type with a 36-month useful life, are dropped. They are not stored when the header is updated, and they do not come back from GetInputDefinitions. They are also lost when the form is duplicated. Capital types should be saved along with the header, reloaded with the definition, and carried into duplicates with fresh identifiers. That way a copied form keeps its asset setup without sharing rows with the original form.

Today the test builds a fresh DataSet holding only a copy of the InputDef table and passes that to UpdateInputDefinitionHeader. The call returns 1, meaning one header row is written. Whatever else is in the definition DataSet never reaches the service, and the service probably ignores other tables anyway. Capital types hang off an input definition through input_def_id and identify themselves by capital_type_uid. Neither the header update nor DuplicateInput handles them, so the setup a user builds for asset-based forms does not survive a save or a copy.

I want the header update to accept the whole definition DataSet as returned by GetInputDefinitions and to persist the capital_type_def rows alongside the header. I am choosing that over a separate capital-type service call because the definition already contains that table, and the client edits the definition as one unit. The assertion still expects 1 from the update. So I have to decide whether the return value counts only header rows, or make sure the capital rows do not change that count. I will keep it as the header count. DuplicateInput also has to copy capital types to the new input_def_id, and each copy must get a new capital_type_uid. Reusing the original's uid would make both forms point at the same logical type.

The test should fill every column of the new capital row with neutral defaults: empty strings, new Guids, the current time, and zeros. Then it sets name, label, useful_life, input_def_id and status. After reloading, it should pin down that exactly one capital type exists with useful_life 36. After duplicating, the copy should have a single type named "PC" whose capital_type_uid differs from the original's. A detail to check is how the service treats rows whose RowState is Added versus Modified. The header row is modified in place, while the capital row is new, so the update path must insert new rows rather than only running updates.